Two gameplay bugs. First, taking meat off the grill before it finishes cooking leaves the cooking sound playing. Second, a customer who has been served and is walking away still accepts food and pays for it again. Each customer should pay once, and the sizzle should stop as soon as the meat leaves the grill. The tests should cover both cases.

In Grill, Update checks whether currentMeat's parent is still the grill. When it is not, Update stops cookingCoroutine and clears it. The only call to audioManager.StopSFX is at the end of the coroutine, and a stopped coroutine never reaches it, so the sound keeps playing after early removal. The simplest fix is to call StopSFX in the same place the coroutine is stopped. The comments also need updating: the coroutine's tail is still reached when the meat is destroyed on the grill, and early removal is now handled in StopCooking.

In Customer, MoveAndDestroy starts the exit but leaves onPosition true. The drop handler probably accepts food while onPosition is true, so a second item gets paid. Setting onPosition to false at the start of MoveAndDestroy closes that path without a separate "paid" flag. The tests should assert that the AudioManager's AudioSource is not playing after the meat is dragged off the grill. They should also drop a second sandwich on the leaving customer and check that Points is unchanged.